The subdivision code in RoadMesh, along with Clipped and the triangle-checking helper, uses placeholder local names like val, num, num2, array, item and item2. The names say nothing about what each value is, which makes the quadtree split and the area checks hard to follow or review. Please give these locals descriptive names without changing any behaviour.

The recursive split clips a part. If the result isn't short, or depth has reached 4, it yields the part with that result. Otherwise it computes integer midpoints of the cell, builds four sub-rectangles, and clips the part against each. Right now the clipped paths sit in val, the midpoints in num and num2, and the rectangles in array. Elsewhere, ring loops and point loops are both called item or item2, so in Clipped a Path64 and a Point64 share almost the same name. I'll rename them to clipped, midX, midY, quarters, ring, point and triangle. Each name says what the value is: a midpoint on an axis, one of four sub-cells, one outline ring, one vertex.

This is a rename only. Every expression, comparison and bound stays as it is, including depth >= 4, the area < 1.0 skip, Count != 3, and the sorted duplicate key. The existing comments already describe the intent and now match the names. I need to check that no new name clashes with another local or lambda parameter in the same scope, for example that point doesn't clash with p or q in the sort. No new tests are needed. The existing mesh and subdivision tests should pass unchanged, which confirms the output is the same.